The chart view that builds plot lines for a block's numeric and logical connections forces each connection's input index through an explicit byte conversion before storing it on the line. Similar redundant conversions sit elsewhere in the designer code. They add noise, hide what the real types are, and could silently truncate an index if the types ever disagree. The connection index should be passed through as it is, and the numeric and digital plots should behave as they do now.

In the chart setup, each non-logical, non-camera connection gets a LineData on wpfPlot1, and each logical connection gets one on wpfPlot2, with IsDigital set. Input-side lines also set IsIn. All four places set valsel with (byte)con.InIndex. The same pattern shows up in the designer canvas, which wraps con.InIndex and con.ValSel in (int) casts, and in connection code with (double) and (int) casts and `as Connector` on values that are probably already Connectors. I am clearing these out together, and this file is the chart's share.

The catch is that dropping the cast only works if valsel can take con.InIndex's type without narrowing. If InIndex is wider than valsel, the assignment will not compile, so I still need to check the declared type of LineData.valsel against InIndex and change the field if needed. The other option is to keep a cast and make it explicit why, but that keeps the very noise I am removing. There is also one behaviour edge. The byte cast wrapped any index above 255. If valsel ends up wider, a large index would no longer wrap. Indices are probably small slot numbers, so that should not happen in practice, but it is the one place where results could differ.

The rest of each branch stays as it is: the PlotSignalXY calls, the "num Out-" and "dig In-" names, and the IsNot handling. A test should build the chart for a block that has numeric and logical inputs and outputs. It should then check that every line's valsel equals its connection's InIndex, and that lines still land on the right plot with the right IsIn and IsDigital flags.